The pressure button does not repaint when the min or max pressure value goes from a real number to NaN, or from NaN to a number. The button can keep showing a stale range, or miss that pressure data has appeared or disappeared. It should repaint in both cases.

Today the repaint check reads min and max from GetMinMaxPressureValue. It repaints only when Math.Abs of the difference from the stored m_MinPressureValue or m_MaxPressureValue is greater than 0.001. If either operand is NaN, the subtraction gives NaN, and NaN > 0.001 is false. So a move from valid to NaN or from NaN to valid never triggers a repaint. The stored values also stay stale, because they are only updated inside that branch. The existing comment even says so.

I keep the 0.001 tolerance for real numbers and add a separate check on each side: does float.IsNaN differ between the new value and the stored one? That catches exactly the number-to-NaN and NaN-to-number changes. NaN to NaN still counts as no change, so data that stays missing causes no constant repaints. A test should cover a single side flipping to NaN and back, both staying NaN, and small changes under the tolerance. I also update the comment.